The figure-type weights loaded from the level data are hard to trust. The loader puts each attribute ("simple", "explosion", "water", "ice", "sand", "hole", "rockets", "rockets2", "teleport", "coin") into the weight table at a bare number, in an order that does not follow the table. Nothing ties those numbers to the figure types they stand for, so a reorder of the type list would quietly skew the random figure mix. I want each weight visibly tied to its figure type, with today's behaviour kept exactly. I also want the nearby throwaway names in the duel and rocket code made readable.

In st_figures the node parser reads height and move_p, then parses each probability attribute into a scratch float p. It stores p into p_types at a literal index: simple at 0, explosion at 1, ice at 2, sand at 3, water at 4, hole at 5, rockets at 6, rockets2 at 7, teleport at 8, coin at 10. Index 9 is never written here. After that, a loop over p_types sums the total weight, so the weights need not add up to 1. The only thing linking an attribute to a slot is that the literal happens to match the figure type's position. GetRandomType then probably hands back a FigureType from whatever slot it picks.

I'll index p_types by casting the matching Figure_Base.FigureType member to int and drop the scratch variable. Then each line says which type it fills, and the table follows the enum if it ever changes. I could keep a separate name-to-index map, or add a comment beside each literal. Both would still leave two sources of truth to drift apart, so the enum cast is the better fit. Before relying on it I still need to check that the enum values really are simple=0, explosive=1, ice=2, sand=3, water=4, hole=5, rocket=6, rocket2=7, teleport=8, coin=10. If any differ, this is a behaviour change and not a cleanup. Slot 9, and whatever type sits there, should stay unwritten by this parser. The summing loop stays as it is.

The same pass tidies nearby code with no change in logic. In DuelController.DeleteNext the local go becomes top. In Rocket the sort key tr becomes GetY, and its parameter becomes figure. In DuelFigure.CalculateTop, ss and sss become figures and sorted; it still sorts ascending and keeps the old top when no figures are found. DuelFigure.SelectType inlines GamePartsData.GetCurrent().GetRandomType(). The ice branch drops the explicit Vector2 cast on col.bounds.center. That is fine only if FreezeExplosion's parameter still takes the value implicitly, which I should confirm.

A test should load a node with a distinct value in each attribute. It should then assert that p_types[(int)type] equals the parsed value for every type, and that index 9 stays at its default. It should also check that the total weight equals the sum of the parsed attributes.